LiteDbUtils has several quiet data-loss bugs. Calling Update with an id selector writes the new values over whichever record comes first in the collection, not over the model's own record. This happens for int, Guid and string ids alike. When Insert or BatchInsert fails, for example on a duplicate id, the error is swallowed and the caller thinks the save worked. I want an update by selector to change only the matching record, and a failed insert to raise an error the caller can see. Records already stored must stay untouched when an insert fails.

Today the selector-based Update overloads pick the id with table.FindAll().Select(funcId).FirstOrDefault(). That runs the selector over the stored documents and takes the first one's id, no matter which model was passed in. So updating "2" rewrites record "1". The fix is to run the selector on the model itself, funcId(model), in the int, Guid and string variants. I could look the id up in the table with a filter, but that needs a query and gains nothing: the model already carries its key. Insert and BatchInsert wrap their work in an empty catch. Rethrowing is the simplest way to let callers see the failure. Callers that depended on silent success will now get exceptions, so they probably need a look.

Some related problems show up while I'm in here. CreateInstance checks the singleton and sets _dbName outside the lock, so concurrent callers can get a store they didn't ask for. I'll move the whole check, create and save sequence under lockHelper. The installed-MT4 existence check queries the default store, not savePath, so it misses records that Insert just wrote. It should open savePath. The user-login repository updates by model.Id where the stored record is data. I'll switch it to data.Id, but that branch probably still needs a check of what model.Id holds there.

The tests should cover all three key types. Insert two records, update the second through its selector, then assert the first is unchanged and the second has the new name. For Guid keys, look each record up by its own id. For failures, inserting a duplicate id should throw LiteException, both alone and inside a batch, and the original record should keep its name afterwards.